Closing a popup message leaves pieces behind. The popup's title sprite is never released, so it stays on screen or piles up each time a popup opens. The secondary message object also stays visible after the popup closes. Closing a popup should fully clear both.

When the popup closes, the teardown destroys popupRoot and then frees the window strips. It loops popupSize + 1 times over popupWindow and calls spriteMan.RemoveSprite on each one, which matches what CreatePopup builds for sizes 0 to 4. After that it handles the button slots. The title sprite is never handed back to spriteMan, so it probably leaks into the sprite manager on every popup. Later in the same close path, spMessage gets deactivated but spMessage00 does not, so its text can linger on screen after popupCam and popupBack are switched off.

The fix is to call spriteMan.RemoveSprite(title) right after the strip loop and to update the comment so it mentions the title. I'll also set spMessage00.gameObject.active to false next to spMessage. It's worth checking that every popup type actually creates a title, so this never removes a stale one. A test should open and close popups of each size several times and confirm the sprite count returns to its starting value with no message text left visible.